The stream class has a private static field for the package timeout whose name starts with a double underscore. Every other private field in the class uses a single leading underscore (for example the socket and the mutexes), so this one stands out and is awkward to search for. The code that sends the NACHIGH response also still casts `result.NacHigh` to `Byte`, which is probably no longer needed. I want the class tidied so names follow the usual convention and the needless cast is gone, with no change in behaviour.

The timeout is a `private static readonly int` set to 5000 in the static constructor. It is read in two places. One is the `_event_package_response.WaitOne` call that waits for the response package coming from the other thread. The other is the receive loop, which throws `TimeoutException("Incoming packet receiving timeout")` once more time than that has passed since the first byte. A comment in that loop also names the field and gives the 5000 ms figure. The double underscore is the only thing out of step with the rest of the class's fields. I rename the field to use a single underscore and keep it a static readonly int assigned in the static constructor. I could make it a const or a configurable value, but that would be a separate change. Here I want the same value and the same timing, only a clean name.

Because the field is private, the rename stays inside this class. I need to update the declaration, the static constructor assignment, both reads, and the comment, so that a text search finds no old name left behind.

Next is the NACHIGH reply. It builds a one-byte body from `(Byte)result.NacHigh`. The cast looks redundant, probably because `NacHigh` is already a `Byte` on the result type. I still need to confirm that type. If it turns out to be an enum or a wider integer, dropping the cast will not compile, and then the cast has to stay or the type has to change.

A test should show that behaviour is unchanged. The response wait and the frame-header timeout should still fire at 5000 ms. The NACHIGH package body should still be a single byte equal to `result.NacHigh`.